The public class ACDWCFDataContractSerialiszerOperationBehavior in BRIDATO.WCF has a misspelled name ("Serialiszer"). It makes the type hard to find and looks sloppy in the API. It should be named ACDWCFDataContractSerializerOperationBehavior everywhere, including the test comments that refer to it.

The class deriving from DataContractSerializerOperationBehavior is declared as ACDWCFDataContractSerialiszerOperationBehavior, with a stray "s" in it. The attribute's ApplyClientBehavior and ApplyDispatchBehavior each construct one of these and forward the call through IOperationBehavior. The French comment above the skipped Mono test, Graphe_GardeCycleEtObjetPartage_EchoueSansLAttribut, repeats the same typo. That comment explains why CreateSerializer on this class is never called under Mono.

I'm doing a plain rename rather than keeping the old name as an obsolete alias. The class is a small public helper, and the only construction sites I know of are in the attribute. Still, I need to search the whole project for other references, and probably config or reflection strings too. The test comment should match the new name so a search finds it. Because the test stays skipped, the build is the real check here, not a test run.